Equipping through the inventory UI does not reliably keep the player's equipped weapon and armor in sync with what the equipment slots show. Dropping an item onto an already-occupied equipment slot (a swap) can leave the player using the old item or none at all. Whatever ends up in the weapon or armor slot after any drop should be what the player actually has equipped.

Right now the equipped state is updated in three places. The drop handler updates it only in the branch where the target slot is empty. `copy_slot` clears `equiped_weapon` whenever the source is a weapon slot, no matter where the item goes. The temp-item helper used for swaps sets `equiped_weapon` or `armor` based on whichever slot it runs on. Which slot that is during a swap depends on the call order in the first branch, so a swap onto an equipment slot can miss the update or apply it to the wrong slot. Also, `copy_slot` can null the weapon after it has been set. That ordering is fragile.

I'll centralise this. After either branch of the drop, if this slot `is_equipment_slot`, I assign `(Equipment)this.item` to `equiped_weapon` or `armor` depending on `is_weapon_slot`. Then I take the side effects out of both helpers so they only move data. That makes the target slot the single source of truth. The reverse direction, dragging out of a weapon slot into the inventory, no longer gets the clearing `copy_slot` did. I still need to check whether `empty_slot` or the source side handles unequipping there. Tests should cover drop-into-empty, swap-into-occupied, and weapon versus armor slots.